Wrapping an existing native local placement or axis placement in its managed wrapper (IfcLocalPlacement, IfcAxis2Placement3D) seems to create an extra, unrelated native entity as a side effect. Wrapping an existing native object should create nothing new. Stray entities show up in the model and throw off instance numbering.

The wrapper constructors that take a native pointer, such as IfcLocalPlacement, IfcAxis2Placement3D and IfcUnitAssignment, do not chain to a specific base constructor. So they probably fall through to the default IfcRootEntity constructor, which likely allocates a fresh native entity before the constructor body stores the passed pointer. The wrapper then points at the right object, but an orphan entity has already been created. The fix is to chain each of these constructors to the base constructor that takes a Native.IfcRootEntity pointer, casting the typed pointer. That matches how borrowed wrappers are presumably built elsewhere. Allocating and then freeing the extra object inside the body would be more fragile than never creating it. The comCallableWrapper/finally cleanup stays as it is, but I still need to check that the pointer-taking base constructor does not take ownership in a way that clashes with that dispose path.

The test should measure this directly. I create an IfcCartesianPoint, then wrap a host-created local placement and a host-created axis placement, disposing each wrapper right after constructing it. I then create a second point and assert that its instance number is exactly one more than the first. That proves neither wrap consumed a number. Afterwards the native placements are freed through Host.Free.